Two early-exit paths in the rendering code leave renderer state behind. When shader setup for an intensity layer fails, the render target stays switched and the layer's surface is never released. When merging finds no settings, a previously enabled feature stays off. Both paths should restore the prior state.

In the intensity layer path, the code calls m_rd.EF to build m_rd.GC. If that returns null, the method returns at once. By then the render target has probably been redirected, so it is never put back to layer.INB. The surface held in layer.INB is also not disposed under the same conditions the normal path likely uses. I'll restore render target 0 to layer.INB before returning, and dispose layer.INB only when neither m_rd.KD nor m_rd.LD is set and it is non-null. That guard should probably mirror the normal path's cleanup, which still needs a look.

In the merge method, wasEnabled captures m_rd.EC before FF(false). The settings == null return skips the re-enable, and the comment even documents that. I'll call FF(true) when wasEnabled is set on that branch and reword the comment. I could restructure into a try/finally, but two small symmetric fixes keep the change contained. Tests should cover two things. After a merge with null settings, EC should match its prior value. After a failed EF, the render target should be layer.INB again.